On the 58mm receipt, a null wanted time (HourTime) should be treated like an empty one. Today it is not: the three wanted-time labels stay printed and the order-number check that follows is skipped. Null and empty should behave the same, so receipts without a wanted time print cleanly.

In DetailReport1_BeforePrint, the HourTime test calls ToString() directly on the result of GetCurrentColumnValue. When the column value is null, that throws a NullReferenceException. The shared try block catches it and jumps past everything after it, including the ShowOrderNo check. So a null HourTime leaves xrLabel11, xrLabel12 and the third wanted-time label visible, and the order-number decision never runs. The current doc comment treats this as "as designed". That is really just how the exception path happens to play out.

I'll use a null-conditional call before ToString(), so that string.IsNullOrEmpty sees null and hides the labels. This is better than splitting the try block or adding a null branch: it handles both cases in one expression, and the rest of the block then runs normally. I'll also reword the doc comment and the inline comment so they no longer describe the exception path. The same pattern probably appears in the other report files for Name, PhoneNo, Address and similar fields, so they need the same treatment. A test should check three rows. A null HourTime must hide all three labels and still reach the ShowOrderNo check. An empty string must hide them too. A real time must leave them shown.